Several call sites in this partial class and its sibling classes reach a preferences-storage helper, a reporting method and a few related members only through long unreadable identifiers. Anyone following the HUD menu handling, the settings writes or the damage code cannot tell from the call what is stored or reported. We want these members to carry descriptive names, with every caller across the project updated to match. Runtime behaviour must not change: the same keys, values and arguments go to the same places.

In this file, one branch calls a method on QUAREFEN_4839cf…, adds QUAREFEN_58b417… to a counter, and writes "0" with a true flag through QUAREFEN_57cc3375…'s QUAREFEN_650e8ec7… using a key from QUAREFEN_3935c38c…. It then closes the HUD menu. Another path sets the player's Rigidbody mass to 99999 and shows the cursor. It then calls QUAREFEN_e833d2de… on QUAREFEN_52bb3c81… with a key and a boxed 1, and sets screenHoldsPlayer. Nothing about these calls is wrong in behaviour. The trouble is that the class and method names say nothing about their role, so the code is hard to read.

I plan to rename rather than add wrappers. A forwarding alias would leave two names for the same thing, and readers would have to check which one is meant. So the prefs class becomes SecurePrefsAccess at every call site. Its member names, QUAREFEN_650e8ec7… and QUAREFEN_d100ee48…, stay as they are for now. The reporting method on QUAREFEN_52bb3c81… becomes ReportTampering. In the same pass, the field QUAREFEN_d1beb3c4… becomes encodedLastHitTime, and QUAREFEN_a45de02a…'s reader QUAREFEN_f84f0982… becomes ReadStoredText. These appear in the damage-handling classes and the settings code of this same partial class.

The main risk is missing a caller. The class is partial and spread over several files, and the renamed members are used from other classes. Every reference has to change together or the build breaks. I should also search for any place that looks these members up by string, such as reflection or serialized references. Those would still compile and then fail at runtime. I'll check that the arguments at each site stay exactly as they are: the "0" with true, the boxed 1, the 999999f passed into the encoder, and the keys from QUAREFEN_3935c38c…. That way, only the names change.

For testing, the first requirement is a clean compile of the whole project. Beyond that, a test should confirm the settings writes still use the same keys and values. That covers vsync, target frame rate and volume, plus the "0" write before CloseHudMenu. The reporting call should still receive the same key and value. The player-0 damage multiplier should still parse the stored text the same way.